The status names used by the saw offcut conversion job are vague and out of step with the other optimisation status enums, which are being renamed to clearer, more specific terms. "Prepare", "Success" and "Failed" on their own do not say what stage they describe. The job should use the clearer convert status names while still picking waiting records, marking success and marking failure exactly as it does today.

Right now the job checks that no queue item is in ConvertStatus.Converting. If none is, it takes the items in ConvertStatus.Prepare and starts with the newest waiting record. On the success path it sets ConvertStatus.Success and then deletes the queue record by SawFileName, so only the log keeps that status. On the failure path it deletes the .saw file from ImportSawPath, sets ConvertStatus.Failed and keeps the exception message for the log. The ConvertStatus members are being renamed to Unstarted, ConvertSuccess and ConvertFailed, in line with the move to EngineOptimizeStatus and OptimizeResultType.Failed elsewhere. This job has to follow, or it will no longer compile.

I am doing a straight one-for-one rename rather than reworking the selection or logging, because the behaviour is meant to stay the same. The thing I still need to check is whether ConvertStatus values are stored or sent as integers. If so, the renamed members must keep their numeric values and order, or existing waiting records will no longer match Unstarted. I also want to find every other place that reads these statuses, such as list screens, log colouring and the app service. A test should show that an Unstarted item is picked only when nothing is Converting, and that success and failure record ConvertSuccess and ConvertFailed with the same log text as before.